The communication setup still builds its collector filter from an old-style flag constant that the consolidated data-object flag set no longer uses. It should use the current flag meaning "may trigger a refresh", so the code builds and still finds the right device objects.

Right now I attach TreeElementEventNotification to _treeNode's TreeElementEvent. Then I build a DataObjectFlagsValue from EDataObjectFlags.Device combined with FLAG_REFRESH_ENABLED. I pass it as the first argument of a DataObjectCollectorVisitor, with null as the second, and walk the hierarchy with VisitHierarchy. The flag set is being moved to one descriptive naming scheme, and the shouty legacy constant does not fit it. So this call has to point at the member that now means "this object may cause a refresh".

I keep the same meaning rather than dropping the bit. Filtering on Device alone would probably pull in every device object, not only the ones that can trigger a refresh. Each other caller of the old constant still needs a look and must be mapped the same way.

One thing I have not checked is whether the collector needs all mask bits or only one. A test should build a tree with a device object that can cause a refresh, a device object that cannot, and a non-device object that can. It should then check which of them the collector returns.